While a connection is being edited, choosing another connection in the list and then returning to the first one opens the editor with an empty password. Saving then deletes the stored password. Switching selection during an edit should keep the stored password, just as opening the editor does.

When the Selected setter in MainWindowViewModel changes, it rebuilds Editable straight from ConnectionEdit.From(value). That copy carries no password, because the password is kept in the secret store rather than in the connection itself. BeginEdit fills in the stored password when the editor opens. Picking a row while IsEditing is already true skips that step, so the edit holds an empty password, and a later SavePendingEditsAsync treats the empty value as a request to clear it. I will apply the same fill-in inside the setter, under the same conditions BeginEdit probably uses: only while editing, only when _auth is not enabled, and only when _secretStore.Get returns an entry for CredKeyFor(value). I prefer this to restarting the edit on every selection change, which would probably disturb the rest of the editing state.

A null selection still leaves Editable as null, and a row with no stored secret keeps an empty password. I will extend the existing LocalWorkspaceTests case to cover the new path. The test first checks the password right after EditCommand. It then switches to "Example" and back while still editing, checks that the password is "s3cret", and finally confirms that saving the domain and notes edits keeps it.